Saving fails with the .NET profile Unity targets. The method that writes the temp save and swaps it into place calls a file-move overload that profile probably does not provide. Saves must work again, both when no save file exists yet and when one is being overwritten.

The save routine serializes `data` into `PythetronSaveGame.dat.tmp` under `Application.dataPath + "/../"`. It closes the stream in a `finally` block, then calls `File.Move` with an overwrite flag to put the temp file over `PythetronSaveGame.dat`. That three-argument overload is a newer .NET API. It is probably not available in the API level this Unity project builds against. The two-argument `File.Move` throws if the destination already exists, so I can't just drop the flag. Every save after the first would fail.

I'll branch on `File.Exists` for the real save path. When the file exists, `File.Replace` swaps the temp file in, with a null backup name so no backup file is left behind. When it doesn't exist, a plain `File.Move` works because there is nothing to collide with. Deleting first and then moving would leave a window with no save on disk, which is why I prefer `Replace`. A test should save with no prior file and then save again. It should check that the file holds the second snapshot and that the `.tmp` file is gone both times.